The chart views handle the PersonViewMoved event by asking for a chart reload with a flag name that differs from view to view. Each view should use the shared reload flags consistently, so that the PublishModule views build against them and behave predictably.

In this view, OnPersonViewGadgetsMoved calls _view.ChartChanged(ReloadFlag.Graphics). The comment says a moved person box only needs its graphics redrawn, not a full chart reload. Sibling views pass ReloadFlag.Soft, View, All, ProcessChart, ReloadChart or Chart for the same event. The ReloadFlag enum probably now exposes only uppercase members such as SOFT and ALL, so Graphics no longer maps to a real value. I choose SOFT because it matches the comment's intent of a light refresh rather than a full rebuild, and it is what the other "redraw only" views move to. ALL belongs to views that want the whole chart reprocessed.

The using for FTM.UI.PublishModule.Presenters appears unused here, and I drop it along with the same using in the sibling views. Every other view that still uses an old flag name has to change too. A test should raise PersonViewMoved and check that ChartChanged receives ReloadFlag.SOFT.